The `sscanf` helper in `GaltaRio` misreads `%f` values on machines that use a comma as the decimal separator, such as a German locale. Input like "1.5" matches the pattern but converts to the wrong number. Results should be the same whatever the current culture is.

Right now, once the regex built in the `StringBuilder` matches, `d1`, `d2` and `d3` come from plain `Double.Parse` on the captured groups. That call uses the current culture. The existing comment already notes the mismatch: the `%f` pattern only accepts '.', but under a culture like de-DE the dot is not the decimal separator. So "1.5" probably parses as a grouping-separated 15, or does not parse as intended. The parse has to agree with what the regex accepted, and that means the invariant culture. I considered widening the regex to accept ',' as well, but that would break the ", " delimiters in formats like "Q= %f, %f, %f".

The fix is to pass `CultureInfo.InvariantCulture` to each of the three parses and update the comment. The return value `t.Length` and the no-match path returning 0 do not change. A test should set the thread's culture to de-DE, scan "Q= 1.5, 0.25, -4.75", check for a return of 3 and the exact values, and restore the original culture in a finally block.